On the Welfare panel's level gift page, the level gift rows do not appear: each row is copied from a hidden template and the copies stay hidden, so players cannot see or claim the level gifts. The rows should show. Gifts must be claimed in level order, with a later gift's button doing nothing while an earlier one is unclaimed. This flow should also be covered by an end-to-end test.

In MiracleLevelGiftMain, every gift row is built with NGUITools.AddChild from m_item. The template gets deactivated in Awake, and a clone made from an inactive object is inactive too. That is why the grid stays empty. The simplest fix is to call SetActive(true) on each copy right after AddChild, with a short comment about why. I prefer that to leaving the template active, because hiding it keeps the template out of the grid and lets it be used again. The collider handling on the copy stays as it is.

I also want a test in the tests class that drives the whole flow. It opens Welfare from the HUD and pages to the level gift tab with BtnNum04_Dark. It waits until LevelGiftList10's first reward label reads "5" and checks that LevelGiftList1 shows level "1". Next it clicks the level 10 Btn_Get first. The ordering rule means this must send nothing, so I record the server output length beforehand and later assert that no infoId=10 request appears after that point. Then it clicks the level 1 Btn_Get and waits for CmdLevelGiftGetReq {infoId=1} and CmdLevelGiftGetRes {receivedGift=[1]}. Finally it checks that gift 1's button is gone and gift 10's is still there, then closes the panel and waits for the HUD button. Other files change as well, and the exact row paths under Grid still need checking against the built scene.